After shipment movements are created, the success message and the form closing happen before invoice creation has finished. The form can close while the invoice is still being generated. The success message and the close should come only once the invoice step has completed.

Today, once CrearMovimientosEnvio returns true, the handler calls Imprimir and then CrearFactura. CrearFactura is declared async void, so the caller can't await it. It runs to its first await and then returns control. The FrmDialogo success message and the subsequent Close therefore run while the invoice, which only happens when chkCreaComprobante is checked, may still be in progress. Any exception inside CrearFactura also escapes on the synchronization context instead of reaching the caller.

The fix is to make CrearFactura return Task and await it at the call site. The enclosing method already awaits CrearMovimientosEnvio, so it is already async and the await fits. I prefer this to blocking with Wait or Result, which could deadlock on the UI thread. I should check whether CrearFactura is called anywhere else; those callers would also need to await it. A test should confirm that the success dialog appears only after the invoice is created, and that it still appears when the checkbox is unchecked.